Tests can only load the small "Test" scene, so there is no way to exercise the real game scene the host builds on a clean save, for example to check floor generation. Tests also need each restart to begin from a truly fresh state. Today, handlers that an earlier scene subscribed to the game's events can still fire into a later test.

Today Restart only clears GameSave's cached gameData by reflection. That is enough for the save, but EventManager keeps its events in static delegate fields. Any object from an earlier scene that subscribed stays in those invocation lists and would react to events raised in the next test. The fix is to walk EventManager's static non-public fields and null every one whose type is a Delegate. That also covers events added to EventManager later, without listing them by name. Now that the full game scene comes into play, with many subscribers, this matters much more.

For the new scene helper, I want an empty save folder, which I point to through the ASURA_DATA environment variable. It uses HostRun.NewSaveFolder, then Restart, then Host.Scenes.Register and loading "Asura". It then runs a few frames so Start methods run, and sets a profile, since save calls probably need one. A test should show that the same seed lays out the same floor across two loads in one process. That would fail if stale handlers or a stale save leaked between loads.